The time-suggestion code for today's entries unpacks the working day into a variable named `working0`. That name says nothing about what it holds. It should clearly read as the start of the working day, next to `workingEnd`, so the suggestion logic is easy to follow. Behaviour must not change.

When the entry is for today and not hours-only, the branch deconstructs `WorkingDay()` into `working0` and `workingEnd`. It then offers several suggestions: "Now", "In 30 min" and "Next hour". It also offers "Start of day" when `working0 > _now`, and "End of day" at `workingEnd` minus 30 minutes when `workingEnd > _now`. The `working0` name is opaque and does not pair with `workingEnd`. I'm renaming it to `workingStart` to match. The same cleanup is going through other files, where names like `Aon`, `ef`, `bpw`, `ooTIds` and `key2` are being replaced with descriptive ones.

The rename is local to this tuple deconstruction and its two uses in the "Start of day" condition and value. Nothing outside the block refers to it, so I rename it in place rather than pulling the working-day bounds into fields. The comparison against `_now` stays strictly greater-than. A test should confirm that the same suggestions appear with the same times for a time before and a time after the start of the working day.